The voucher tests fail because they still expect the old ledger codes. The seed minor groups for Donations (2001-1), Salaries (2002-1) and Sundry Creditors (1121-2) now have a third segment, "-01", so their subheads get codes such as 2001-1-01-001, 2002-1-01-001 and 1121-2-01-001. The receipt, PayU receipt, payment-edit and trial-balance checks still look for the two-segment codes. I want these tests, and the seed-id comment at the top, to expect the current codes, so that the suite shows real regressions again.

Each test in VoucherTests posts a voucher, reads it back through the report endpoints and compares formatted lines built from code, name and amount. Examples are "2001-1-001 General Donations 700" from GetRecData and "2002-1-001 Staff Salary 600" from GetPayData. The Salary helper also finds a row in PostTrialBalance with Single, where SubHeadCode equals "2002-1-001". The codes are probably built by joining the minor group code and a three-digit sequence, so a change to a minor group code flows into every subhead under it.

The seed data for some minor groups now carries an extra "-01" segment: 2001-1 became 2001-1-01, 2002-1 became 2002-1-01, and 1121-2 probably became 1121-2-01. The other test file's updated check looks for "1121-2-01" in GetLedgersfromMinorgroups, which supports this. So General Donations now reports as 2001-1-01-001, Staff Salary as 2002-1-01-001 and Sundry Creditor as 1121-2-01-001. Every assertion here that still uses the old strings fails. The Salary helper fails in a worse way: Single finds no match and throws, so the journal-across-years test dies before its delta checks even run.

Some codes must stay as they are. Cash, Federal Bank and ICICI Bank remain 1001-A-001 through 1001-A-003. Room 101 stays 1301-B-001. The header comment still gives MinorGroupMaster 10 as 1132-2-3 ICICI Bank. I will leave all of these alone and change only the strings under the three reshaped groups. I could match on names, or on a prefix such as StartsWith("2002-1"), to make the tests immune to future code changes. I won't. The formatted code is part of what these reports promise, and pinning the exact full code is what catches a wrong join or a lost segment. A prefix match would also let 2002-1-001 and 2002-1-01-001 both pass.

Before I finish I will search the file for every use of "2001-1-", "2002-1-" and "1121-2-". That covers the credit lines in both the plain and PayU receipt tests, both payment debit lines (before and after the PutPayment edit), and the trial-balance lookup. There may be more further down the file, so a grep is safer than trusting the places I happen to remember. The seed-id comment also needs updating, so that 12 and 13 read 2001-1-01 Donations and 2002-1-01 Salaries. The comment doesn't list the Sundry Creditors group, so I'll leave it that way and not guess its seed id.

The sibling report tests need the same rewrite. These include getOnlymonthwise, whose route parameter carries the code, and the GetRandP and GetTrialBalance deltas on these subheads. Those are being updated alongside this file. Apart from that, I should check whether any non-test code or SQL still hard-codes a two-segment minor group code. If it does, the tests would expose the problem, and they should keep failing until it is fixed.

After the update, the tests should still pin down the whole formatted line: code, subhead name and amount, in the credit or debit order that Lines returns. The fiscal-year, name and areapin checks stay as they are. The trial-balance helper should resolve to exactly one row for 2002-1-01-001 in each financial year. The year-split check for a journal dated 2022-03-31 then measures real deltas instead of failing on a missing code.